Some names in the floor import code are misleading. CreateFloor takes a floor type name, but its parameter is called `_wall_type_name`, as if it were copied from the wall code. The local flag in the family-loading code, `IFamExistAtPath`, reads like an interface name. Please give them clear, accurate names so the code is easier to read and maintain. Behaviour must not change.

CreateFloor opens the source project and looks through its FloorType elements for one whose Name equals the string passed in. If none matches, it writes a message with that string and the source path and returns false. The parameter is named `_wall_type_name`, which suggests it matches wall types when it actually matches floor types. That is probably left over from copying CreateWall, which the doc comment says this method follows. In the family-loading code, the boolean records whether the file at FamilyPath exists before LoadFamily runs inside its transaction, and that value is returned. The name `IFamExistAtPath` starts with an "I", which reads like an interface, and it is not camelCase like other locals.

The fix is to rename these identifiers: `_floor_type_name` for the parameter, used in both the name comparison and the string.Format call, and `famExistsAtPath` for the local, used where it is set and where it is returned. Nothing else changes. Positional callers keep working. Any caller that passes the argument by name as `_wall_type_name:` would stop compiling, so I need to search for such calls before finishing. No behaviour changes, so the tests only need to confirm the old behaviour: CreateFloor still finds a floor type by exact name, and still returns false with the type name and source path in the message when the name is missing.